Nothing ever shows the terms of service popup to the player. A fresh install, or an install whose terms version was bumped, has its acceptance flag cleared. The game then goes on without asking, so consent is never given and analytics, push and attribution stay opted out. On a first start, or after a terms update, the player should be asked to accept the terms before anything else, including the welcome popup. Accepting should give consent to the services and leave the farm playable. The tests should cover this real flow instead of forcing the popup open by hand.

Today the game scene initializes the popup and menu managers and then the tutorial manager. None of that opens TermsOfServicePopup. In the bootup loader, CheckTermOfServicesUpdated sets PlayerStateManager.TermsAccepted to false when the terms version changes, and its comment still says "show upgrade prompt". Nothing acts on that flag afterwards. The tests paper over this: AcceptingTermsGivesConsent and a helper, AcceptTerms, call TermsOfServicePopup.Show() themselves, and the test's comment admits the show trigger isn't in src.

The fix belongs in the game scene's startup. Right after MenuManager.Initialize() and before TutorialManager.Initialize(), if TermsAccepted is false, I show the terms popup. Showing it before the tutorial should let it go first, ahead of the welcome popup. I considered putting it in the loader next to the flag reset, but the popup manager only exists once the game scene starts. Checking the flag there also covers both a new install and an update in one place.

Ordering alone isn't enough. If the popup can be auto-hidden, the welcome popup or another queued one could push it away. So the terms popup should override IsAutoHideTriggerAllowed to return false, which keeps the others waiting in the queue until the terms are answered. I should still check that the queue really holds the welcome popup behind a non-auto-hideable popup, and not just stack it on top. The loader's comment needs rewording too, because the prompt now comes from the game scene.

Most tests just want a running game. GameSession should accept the terms the way a player would when the popup is present, with a flag to skip that. With that in place the AcceptTerms helper goes away, and GameEventsReachCrashLogsAndAnalytics relies on the first-start acceptance. The consent test, renamed, boots without accepting and pins down these steps:
- consent starts off, with Amplitude opted out, and no WelcomePopup exists while the terms popup is up;
- the privacy and terms links open;
- accepting turns on Amplitude, OneSignal and Unity Analytics and connects AttributionManager;
- the welcome popup then appears and can be closed;
- the interface is Gameplay, and tapping a plot opens BusinessSelectionPopup.